On the page shown after a death that is not revived, the Play and Add (coins) buttons do nothing, so the player is stuck there. Play should start a fresh run from the starting position. Add should open the store, and going home from the store should leave the player ready for a new run.

Today both `StartPlay` and `OverallCoins` are empty, so tapping Play or Add does nothing. For Play, I look up the `LagosePlayerController` through `Listeners.instance` and call `ResetPositionWithAnimation`. I then reuse the `Homepage`'s `PlayTapOperation` rather than writing a second copy of the run-start logic, and hide this page. Fresh local coin counts per run should come from `ResetControlMode` creating new `gameplaypoints`, which is being changed alongside. I still need to check that `PlayTapOperation` reaches that reset.

For Add, I send the `buttonclick` sound, display `TorlaVik.StorePage` and reset the player's position. I deliberately don't hide here: the store's home button leads to the homepage, which should hide this page. I'll note that in a comment. Tests should pin down several things. Play from the dead page lands on GamePlay with the player near the start (z between 5 and 8), and the second run's local coins start from zero. Add shows StorePage, and going home shows Homepage with no leftover DeadPage and z about 5.